Importing products from POHODA wipes out every price a product already has and writes back only the ones in the file. Any price on a list POHODA doesn't know about, such as a purchase price list kept only in the shop, is lost on each import. Prices for lists in the record should be updated, and all other prices should stay untouched. Re-importing must not create duplicate prices.

Right now SetValues handles every item that has child items the same way. If the target property is a BasicCollection, it calls Clear and then adds one freshly built object per child element. That is fine for most collections. For a product's prices it is destructive, because the record only carries the prices POHODA manages, so a product's other prices disappear. I can't just stop clearing, because then a second import would append a second copy of each price instead of replacing it.

I will special-case ProductPriceCollection. I won't clear it, and for each imported line I'll call the owner's AddNewPrice with the line's Currency and PriceList and assign its Value. I'm assuming AddNewPrice returns the existing price for that currency and list when one exists, and only creates a new one otherwise. I still need to check that, since the no-duplicate behaviour depends on it. Every other collection keeps the clear-and-refill behaviour. The cast of owner to Product relies on prices only ever hanging off a product, which is probably true but worth confirming.

The test should add a price on a list that POHODA doesn't name, import again, and then assert the product's total price count. That count shows both that the extra price survived and that the imported prices weren't doubled.